The formatting routine that splits a number into a whole part and a fractional part, joined by a separator, uses two local variables called valuep1 and valuep2. These names say nothing about which part is which, so readers have to trace the arithmetic to follow the code. Rename them for clarity, keeping the formatted output exactly as it is.

In this branch the code floors calcValue to get the whole part. It then floors the absolute value minus that whole part times mul to get the lower-order digits. The two results go into string.Format with zero-padding from GetZeros(preCount) and GetZeros(secCount), the separator goes between them, and a leading "-" is added when isNeg is set. The names valuep1 and valuep2 hide this roles-by-position split. I'm renaming them to pre and post, which line up with preCount and with the digits before and after the separator.

This is purely a rename of two locals in one scope, so nothing outside this method needs to change. I'm deliberately leaving the arithmetic, the format string and the sign handling untouched. Any existing test of this formatter should keep passing unchanged. A useful check is a negative value, to confirm the output, including the sign and the padding on both parts, is identical before and after.